The edge-detection filter's Apply method leaks GDI bitmaps on every call. The bitmap built from the input bytes and the one from edge detection are never released. Each run should free both once the pixel data has been copied back, so repeated filtering doesn't exhaust memory or GDI handles.

Right now Apply builds a Bitmap from filterImage.ImageData, then overwrites the same local with the result of ImageProcessing.EdgeDetection. It copies that back into ImageData through ConvertBitmapToBgrByteArray. The reassignment drops the only reference to the source bitmap, so it can never be disposed, and the result bitmap is never disposed either. Both wrap unmanaged GDI+ resources, which pile up until the finalizer runs. That is probably unreliable when filtering many frames.

I'll keep the source and the edge result in separate locals and dispose both after the byte array has been produced. I assume EdgeDetection returns a new Bitmap rather than the input. That needs a quick check, because if it returned the same instance the second Dispose would be harmless but pointless. A using block would also guard against exceptions, but plain Dispose calls keep the change small. The return of ResultImage stays as it is. A test should run Apply many times and confirm the output bytes are unchanged and handle usage stays flat.